Starting a test run does nothing useful: no injector row is ever tested and the sequence goes straight to its end. Resetting the correction table also steps past its columns. Starting a run should test every listed row from freshly cleared corrections.

At start-up the method marks every row of ResultList as "SELECTED" in stato_test. GESTIONE_TESTS_INIETTORE only acts on a row whose state is "TEST IN CORSO...", so each pass finds nothing and takes the end-of-sequence path. The sequence ends without running a single test. Rather than widening that handler to also accept "SELECTED", I want each row to start in the state the handler already looks for. That keeps the handler's meaning intact: it works on rows still in progress, and the sequence ends once none are left. With an empty list the loop does nothing and the sequence ends at once, which is acceptable.

The correzione reset runs m up to 0x69, which is 105. The array is only 54 wide, so index 54 is out of range and the reset throws. I'll bound it at 54, clearing columns 1 to 53 of rows 1 to 5. Index 0 on either axis stays as it was.

The slot renumbering from 0 to 1 and the FASE_TEST - 1 switch elsewhere still need a look, to make sure they agree with this start-up. A test should check three things after start: every row reads "TEST IN CORSO...", those correzione cells are zero, and no exception is raised.